The beamforming mic level block produces output that differs by machine and does not match what the device expects. In the EPA config text, the gain, mute, max gain and min gain values follow the current culture. On a machine set to, say, German, a decimal gain comes out with a comma, which collides with the commas that separate the fields on each line. In the command payload, the label is appended at whatever length it happens to have, while every other field has a fixed size. The output should be identical on every machine, and the label should fill its full field.

GetEPAConfigString builds one line per parameter. Each line is the prefix, sub-block 1, the parameter number (1, 2, 5, 6 or 7) and the value, joined by commas. Every call uses string.Format without a format provider, so the numbers use the current culture, as the method's comment says. GetEPACommandPayload sizes each numeric field through C1Packet.ConvertNumberToString using its MaxParameterSize. It then appends TIMP013CT_Beamforming_MicLEVEL_LEVEL_LABEL as it is, so the label's byte count depends on its content.

The config line has two problems. The comma is the field separator, and many cultures also use the comma as the decimal separator. A gain such as -3.5 then prints as "-3,5", which creates an extra field that a parser on the receiving side probably cannot tell apart from the real ones. Group separators or other culture-specific symbols could also appear. The fix is to pass CultureInfo.InvariantCulture to the four numeric lines: gain, mute, max gain and min gain. I am choosing that over a thread-level culture switch or a custom format string. It is local and explicit, it does not touch any other code running on the thread, and it keeps the current shape of each line. The label line is a string, so the provider makes no difference there and I leave it alone. I also update the method comment to say that numbers are formatted with the invariant culture.

The payload problem is framing. Every other field has a fixed width. If the label is shorter than TIMP013CT_Beamforming_MicLEVEL_LEVEL_LABEL_MaxParameterSize, whatever reads the payload by position would read too few bytes, or run into data that is not there. Padding with NUL characters up to the maximum size gives the label a fixed width, like the numbers. NUL fits a C-style fixed text buffer better than spaces, which would become part of the visible label on the device. I cast MaxParameterSize to int because PadRight takes an int. The comment above the method changes to say the label is padded with NUL characters to its size.

There are edge cases. PadRight never shortens a string, so a label longer than MaxParameterSize still goes out at full length and overflows its slot. I still need to check whether the setter or some validation already caps the label. A null label worked before, because string concatenation treats null as empty. Now it would throw when PadRight is called, so I need to check whether the property can ever hold null. An empty label becomes MaxParameterSize NULs, which looks right. The numeric widths in the payload come from ToString() with no provider. I have not traced what ConvertNumberToString does with that length, so that still needs a look.

Other callers of GetEPAConfigString may parse this text back. I need to check that any reader uses the invariant culture as well, or round trips will break on comma-decimal machines. Any code that computes the payload's total length, or splits it by position, should already assume the label has its full width. That needs confirming too. Subclasses that override these virtual methods may need the same treatment.

A test should run GetEPAConfigString under a comma-decimal culture such as de-DE. It should use fractional gain values and assert a dot decimal separator, exactly two commas after the prefix on each line, and the same text as under en-US. For the payload, a short label should give a string whose total length grows by exactly MaxParameterSize for the label, with trailing '\0' characters. Another case should show that a label of exactly MaxParameterSize is left unchanged.